Checkpoints placed by the path switcher do not follow the path that is actually shown. When the race moves to another path, new checkpoints still land at the points of the player's original route, and the decision about when a path has ended uses that route's length too. With paths of different lengths or in different places, checkpoints appear off the visible track. Each checkpoint should sit on the currently chosen path, and the path should end according to its own number of points. The tests should catch this, which they currently do not.

Right now `InstNewCheckpoint` hides the last checkpoint, then takes `pathCount` from `player.GetComponent<Statistics>().path.Count`. If `point + instancestep >= pathCount`, it picks a new path, sets `RaceManager.instance.pathContainer` to it and resets `point` to 0. After that it looks up the forward checkpoint in the same Statistics path at `point + instancestep`. So `currentpathchoice` decides which path is shown, but both the length check and the checkpoint position come from the player's list. A comment in the method even says the index is read from the player's path and not from `currentpathchoice`. I don't want to patch this by updating the player's Statistics path whenever the path switches. The switcher already holds the chosen path, so I'll read both the count and the point from `currentpathchoice`'s `WaypointCircuit` `waypointList.items`. Once that's done the switcher may no longer need `player` at all, but that still needs a look.

The existing test hid the bug. It built two paths of 9 points each, set the player's Statistics path to the first, and asserted the checkpoint was always at (0, 0, 30). That position is exactly what the faulty lookup returns. I'll rebuild the test with paths of 7 and 11 points, each at a different x and with different spacing, so a checkpoint taken from the wrong path lands somewhere different. The test also no longer needs a player object.

The test should step a counter by 3 at each call and wrap it to 3 when it passes the shown path's child count. It should assert the checkpoint sits at that child of the shown path, and that the shown path is still `pathContainer`. It should loop until both paths have been run to their end, and it should still check that the first checkpoint ends up inactive.